The Steam integration is unpinned by tests, and part of it is missing. When a player's rich status changes, for example to "JustDied" on game over, that status stays inside the game and never reaches Steam friends. Friends should see it as the Steam display string, but only when Steam is actually running. We also want the tests to confirm that finishing a level as a valkyrie unlocks its achievement on Steam. Without these checks, regressions in what other players see, or in achievements, would go unnoticed.

Right now GameProfileManager.SetRichStatus only records the status in RichStatus and does nothing more, so nothing goes out to Steam friends. I plan to forward the status to SteamFriends.SetRichPresence under the "steam_display" key and prefix it with "#", which matches how Steam localized rich-presence tokens are referenced. The call must only happen when SteamManager.Initialized is true. Otherwise a run without Steam, including the default test setup, would call into an uninitialized API. I'm putting the guard inside SetRichStatus rather than at each caller, so every caller benefits and none of them has to remember the check.

On the test side, the Steam state has to be reset between tests. Without that, one test's achievements or initialized flag would leak into the next. So the shared Fresh() will set SteamManager.Initialized to false and clear Steamworks.SteamUserStats.Achievements. This assumes the test Steamworks layer exposes those collections as mutable. That probably holds, since the assertions read them directly, but I still need to check whether RichPresence also needs clearing. The helper that builds a possessed-player level will turn Initialized on, so the level-flow tests run as if Steam were present.

I want two assertions to pin the behavior. In PauseResumesAndFinishedLevelIsWon, finishing the last module as a valkyrie should leave "LEVEL_AS_VALKYRIE" in the achievements. That covers the J26 platform part, which I assume the existing achievement code already reports once Steam is initialized. In AllValkyriesDeadIsGameOver, once the game-over summary shows, SteamFriends.RichPresence["steam_display"] should equal "#JustDied". That proves both the "#" prefix and that the watchman's death path goes through SetRichStatus. I'll update the comments above both tests to describe the Steam-visible outcomes.